Cloning a group profile today gives a copy that still shares its member DN path list and both dynamic rights objects with the original. Editing the copy then silently changes the source. Clone should return a fully independent copy so callers can change it safely.

Right now Clone makes the new groupProfile and deep-copies only optionalParams, through its own Clone and only when it is non-null. The doc comment says openly that memberDNPathList, groupRightDetails and groupLeaderRightDetails are still shared. So adding a member to the clone's list, or changing a right on a clone, also changes the original. That defeats the point of cloning a profile before editing it.

I'll follow the optionalParams pattern and copy each of the other three fields, keeping null when the source is null. The list holds strings, which are immutable, so a new List<string> built from the old one is enough. For the two UserDynamicRights objects I'll call their Clone and cast. Whether that Clone is itself deep still needs a look. I'll rewrite the doc comment to say nothing mutable is shared. A test should change the clone's list and rights and check that the original stays the same, and should also check that null fields stay null.